The float adjustment data built from the stored class parameters leaves out the color and monochrome HP correction levels. The panel therefore starts from the wrong level values, and an untouched level can look edited. The panel should start from the stored levels, so unchanged levels stay unmarked.

AdjustmentParametersStrucClassDataTotFloatData copies the class adjustment parameters into StructAdjustmentParametersFloat. Right now it sets the HP correction switches but never sets srColorHPCorrectionLevel or srMonochromeHPCorrectionLevel. Those floats keep whatever the struct held before. When AdjustmentParametersStructFloatDataToClassDataOfPalette compares them against the class values, a level nobody changed probably shows up as different and gets marked. I'll convert both levels with AdjustmentParametersItemChange.SRATIONALtoFLOAT, next to the switch handling, the same way srResidualColor is converted. Patching this at the comparison side would only hide the missing copy.

The existing test builds the float struct by hand with 0.5f. That skips the copy path, so it passes whether or not the levels are copied. I'll start it from an empty struct and run the class-to-float conversion first, the way the panel does. The test should check that round-tripping stored levels of 5/10, with a step of 1/10, leaves both E_FID_srColorHPCorrectionLevel and E_FID_srMonochromeHPCorrectionLevel unmarked.